The demo police van that the main scene builds at the police station gets its PoliceVan animation with six entries, which looks like more than the police-car demo uses. The van should be set up with the number the demo really plays, so that police rides in the main scene, which the new event tests drive, behave as the game expects.

Under the station, the main scene builds a demoVan object and a PoliceCarDemo component. It hands the component a PoliceVan animation made by B.Anim(van, 6, "PoliceVan"). The two tyres get B.Anim(..., 1, "tyre"), and the van also gets a LensFlare. I read the middle argument as probably the number of clips or states that B.Anim makes. I still need to check that in B.Anim and in PoliceCarDemo. My working view is that the demo only drives two van states, so six leaves extra entries the demo never plays, and they may change which clip is picked or how long it runs.

The fix is only to set the count to 2 and leave the tyres, the flare and the van's position at 12 on x as they are. I prefer this to changing PoliceCarDemo to fit six entries, because the scene should describe what the demo plays, not the other way round. The event tests for police chases are a good check. Close calls and quiet time should still raise the wanted level one star at a time, and a seeded ride should repeat the same way after this change.